The pause screen component keeps its reference to the exit-confirmation dialog (UIPauseChoose) in a private field named `chosse`, a misspelling of "choose". The same kind of typo shows up in other GUI and effects code. The field should carry the correctly spelled name, so the code reads clearly and can be found by search. Behaviour must stay exactly as it is.

The pause component declares a private UIPauseChoose field with the misspelled name `chosse`. It assigns it in the initialization code from the "Choose" child transform, and StPressExit uses it. That coroutine sets `isShow` to true, then polls `usedResult` each frame. On `yes` it moves to StGoExit, on `no` it moves to StIdleExit, and after the loop it hides the dialog again. The misspelling has no effect on behaviour. It only makes the code harder to read and to grep, and it doesn't match the "Choose" child name it is looked up by.

I'm renaming it to `choose` everywhere it appears in this class: the declaration, the FindChild assignment and the references in StPressExit. The field is private and not serialized, so nothing outside the class should depend on the name and Unity scene data won't break. I'll still check that nothing reaches it by reflection or by string. The child name string "Choose" stays as it is. Alongside this, I'm fixing similar typos elsewhere, such as `chield` to `child`, `mBaseVercs` to `mBaseVertices`, and the mislabelled `FUEL_POINTS` constant to `GRENADE_POINTS`, while leaving the "_granade" asset name alone. Nothing new needs a test, but a compile and a manual check of the exit confirmation should show no change.